Some local variable names in the calendar code are misleading. In AddItems the loop variable is called dayItem even though each element is an ItemDto, and the per-year dictionary in the grouping logic is called the vague mapd. Rename them so the code reads clearly, with no change in behaviour.

AddItems loops over an IEnumerable of ItemDto and passes each element to ReplaceRow, but it names the element dayItem. That suggests a DayItem, which is a separate type this file also uses. In the grouping code, mapresult is keyed by year and holds a Dictionary of DateTime to DayItem. The entry for the current year is pulled into a local named mapd. That name says nothing about its contents, and a reader has to trace back to mapresult to learn it is the map for one year. I will call the loop variable item, to match its ItemDto type and the item variable already used in the grouping loop, and I will call the per-year dictionary yearmap.

Both variables are local to their scopes, so every use moves together and nothing outside this file depends on them. The ContainsKey check, the DayItem created with item.Date.ToLocalTime(), and the Item added with Name and Description all stay as they are, so behaviour does not change. No new test is needed. Existing tests that cover AddItems and the year grouping should still pass, and that is the check that matters.